Two problems in the generated IDetectedLanguages wrapper need fixing. When several objects are constructed at once on different threads, the shared managed vtable and thunk setup can race and corrupt state. Separately, passing null to the copy constructor throws only after native memory is allocated and the object is registered in NativeToManagedMap. That leaks the allocation and leaves a half-built entry in the map. Construction should be thread-safe, and a null argument should fail without side effects.

SetupVTables fills the static _Thunks and __ManagedVTables arrays on first use by checking whether _Thunks is null, and then writes __ManagedVTables[0] into the instance. Nothing serializes this. Two threads can both see null and build the tables together, or one can read __ManagedVTables while the other is still filling it. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the write of the vtable pointer into the instance, so readers never see partly built tables. A lock is simpler than double-checked initialization with volatile fields, and the cost only matters at construction time.

In the private protected copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and after this is stored in NativeToManagedMap. The ArgumentNullException therefore leaves the allocated memory and a map entry pointing at a broken object. Moving the check to the top avoids that. Tests should cover parallel construction of subclasses without corruption, and a null copy argument leaving NativeToManagedMap unchanged.